The tower attack coroutine `Attack` in `Radio` compares every boolean flag against a local variable, `activo`, that is set to `true` at the top and never changed. The same habit shows up in other `Radio` methods and in the UI listener. Anyone reading a check like `SoyTorre3 == activo` has to scroll up to learn that it only means "is true", and the unexplained local makes the branching harder to follow. The comparisons should state their intent directly. Tower selection, tier handling, firing, sounds and the missile reload must behave exactly as they do today.

`Attack` opens by declaring `bool activo = true;` and never assigns it again. Then it uses `activo` as the right-hand side of every flag test in the method. That covers the `SoyTorre1` through `SoyTorre14` checks on `UI_Torretas`, the `Tier2 == activo && !Tier3` and `!Tier2 && Tier3 == activo` tier branches inside each tower block, and the `SoyTorre5` reload section near the end. Since `activo` is always `true`, each comparison is just a roundabout way of writing "flag is true". The code works, but the indirection hides that.

The same idiom turns up elsewhere under different names. `Update` has its own `activo`, `recagaSound` and `muevebala` use `flag`, and the UI listener uses `a` and `b` in `Boton_Torre_On` and `Boton_Torre_Vender`. This is probably one style habit repeated across the codebase, so fixing only `Attack` would leave the files inconsistent. I'll apply the same treatment in those places too.

The cleanest idiomatic C# would test the boolean directly, as in `if (Tier2 && !Tier3)`, and the code already does that for the negated half with `!Tier2` and `!Tier3`. I'm choosing to replace `activo` with the literal `true` and keep the `== true` shape instead. That turns several dozen comparisons into a mechanical, one-token substitution that is easy to check line by line, and it keeps each condition visibly identical in structure to what it was before. Comparing a `bool` to `true` gives the same result as testing the `bool` itself, so nothing about evaluation order or short-circuiting changes. A later pass can drop the `== true` if anyone wants it shorter. With the local gone, the declaration becomes dead and I remove it; the `GetComponent<Radio>().esperandoCadencia = true;` line after it stays as it is.

Edge cases are few but I'll check them. These fields need to be plain `bool`, not nullable or a custom type with an overloaded `==`. Otherwise `== true` and `== activo` are still the same, but I want to confirm the types before I'm comfortable. The `Update` checks use the non-short-circuit `&` (`!T2Ready & Tier2 == activo`). Because `==` binds tighter than `&`, swapping in `true` keeps the grouping as `!T2Ready & (Tier2 == true)`. I'll leave that operator alone, since changing it isn't part of this cleanup. The coroutine's `yield return new WaitForSeconds` timings and the tier ordering don't move at all.

Beyond the files already named, other scripts probably use the same always-true local pattern, and a project-wide search for comparisons against a local set to `true` is worth doing so the style stays uniform. I also need to make sure no other code in `Attack` reads `activo` after its declaration is gone, or the build will break. A full compile will catch any I miss.

For verification, a test should pin down that the branching is unchanged. For a tower with each `SoyTorreN` set and each of the three tier states (neither tier, `Tier2` only, `Tier3` only), the same effects should fire: muzzle flashes, projectile clones assigned to `bala` and related fields, and sounds. `esperandoCadencia` should be set and later cleared as before, including the `SoyTorre5` reload path. A play-mode smoke test that places a few tower types at each tier, and sells one through `Boton_Torre_Vender` to check the refund is still half of the price, would cover the UI side too.